The match stats screen identifies income events by raw numbers: 0 for a Bit Miner purchase, 1 for a destroyed mini-base, 2 for a tier unlock. Each use relies on an inline comment to say what the number means, and these checks are spread across the tier graph, the income graph, the event colouring, the tooltip text and the icon drawing. Please make these checks use the named event kinds instead. Nothing on screen should change. A reordered or added kind should not quietly break the graphs, and readers should not have to decode numbers.

Today the screen filters and styles `IncomeEvent` entries by comparing `Kind` to bare integers. The tier graph keeps events whose kind is 2, commented as tier unlocked. The income graph keeps kinds 0 and 1, commented as Bit Miner bought and mini-base destroyed. `EventColor` gives kind 0 its buyer's player colour in the per-player view and everything else its team colour. The tooltip says "mini-base destroyed" for kind 1 and "bought a Bit Miner" otherwise, and the drawing loop picks `DrawMiniBaseIcon` for kind 1 and `DrawMinerIcon` otherwise. So one mapping is repeated in five places, and only comments tie the numbers to their meaning.

I'm replacing each literal with the matching `IncomeEventKind` member: `Miner` for 0, `MiniBase` for 1 and `TierUnlock` for 2. I'm not adding a local constant or helper in this class. Comparing against the shared names keeps the screen tied to the one definition that whoever records the events also uses, so the numbers can't drift apart. Before I change anything, I need to confirm that those members really carry the values 0, 1 and 2, and that the type of `Kind` compares against them directly. If `Kind` is stored as a plain integer while the names are an enum, the comparisons would need a cast or the field type would need a look. Nothing else should need to change with this.

Behaviour should stay the same, including the fallbacks. The tooltip and icon choices still treat any kind other than `MiniBase` as a miner, and the colour rule still applies player colours only to `Miner` when `byPlayer` is set. These are safe because the income graph only collects `Miner` and `MiniBase` events. The two filters remain separate: tier unlocks go only to the tier graph, and miners and mini-bases go only to the income graph. The comments stay because they still describe the intent.

A test should pin down the mapping: a recorded Bit Miner purchase has kind `Miner`, a mini-base loss has `MiniBase`, and a tier unlock has `TierUnlock`. Given a mixed event buffer, the tier graph should collect only unlocks and the income graph only miners and mini-bases. For a mini-base event, the tooltip should read "Team A mini-base destroyed" or "Team B mini-base destroyed". A miner event should use the player colour in the per-player view and the team colour otherwise.